The report test fills the module's DataSet with hand-built tables: every column is created as plain text, only the few columns the test needs exist, and any rows already in the table are wiped. That schema is not what the application actually builds for "leistungen", "betriebskosten" and "ergaenzungsdaten". So the test can pass against data shaped differently from production, or miss problems that only real table definitions expose. The test data should go into tables created from the application's own definitions, with numbers still given as text as in the entry tables, and the existing expectations should stay the same.

Right now the private helper `Zeilen` takes the DataSet from `xModul.GetDataSet`, adds the table by name if it is missing, and adds `fkfarm`, `bezugsjahr` and the requested value column as String columns if they are missing. It then clears all rows and inserts the given "farm|year|value" strings. The tables the report logic reads are therefore ad hoc: three columns, all text, with nothing from the real definition. If the calculation relies on other columns, on column types, or on anything `Add_DataTable` sets up, the test no longer reflects how the module behaves.

I want the tables to come from the project's own definition through `EvdeRa.ARP_Data.functions.Add_DataTable(xModul, name, False, False, False)`. After that I add rows with `NewRow`, setting `fkfarm`, `bezugsjahr` and the one value column. I still need to look up what the three boolean flags control; I pass False for all of them on the assumption that this gives a plain, empty table. I considered keeping `Zeilen` and only swapping its table creation, but its column-adding and `Rows.Clear` would then either do nothing or fight the real schema. A flat list of "table|column|value|farm|year" entries in a loop is shorter, so the helper goes away.

The edge cases are mostly about `Add_DataTable`. It is called once per entry, so three times for "leistungen" and twice for "betriebskosten". I have to confirm that a repeat call keeps the existing table and its rows. If it recreated the table, only the last row per table would survive and the sums would be wrong. The value columns `k1001_sum`, `k2002_sum` and `kg10021` must exist in the definitions, or the column indexer throws. Values stay text such as "1000,5". If a defined column turns out to be numeric, the string conversion would depend on culture, which is worth checking. The comment records the intent that numbers are given as text as in the entry tables. Since nothing clears rows any more, the module must start with these tables empty, which it probably does for a freshly created module.

The data itself must stay the same. That is 1000,5 for DE-1/2014, plus the distractors DE-1/2013 and DE-2/2014 in leistungen; two DE-1/2014 rows of 200 and 50 in betriebskosten; and 400000 in ergaenzungsdaten. With the same data, the existing report assertions further down should hold unchanged. The test should keep pinning down that only the current farm and year are counted and that multiple rows for the same key are summed, now on tables built the way the application builds them.